Some source comments in the dialog code still carry internal tracker tags such as "(#39)", "(#69)" and "(IR-8)". Those references mean nothing to anyone reading the code now. The comments should read on their own, with the explanations kept and the stray tags gone.

In CustomerEditDialog, two Turkish comments end in issue-style tags. One is the prefill parameter doc, which says the text comes from the receipt screen when a number or name was not found, followed by "(#39)". The other is the VKN/TCKN format check note, which says 10 or 11 digits, followed by "(#69)". FreeLineDialog has the same issue with "(IR-8)" in its Loaded handler comment. These tags point at tracking entries a reader cannot follow. They add noise without adding meaning, and the sentences already explain the behaviour on their own.

I'll just drop the parenthesised tags and keep the wording otherwise unchanged. I'm not rewriting or translating the comments, because that would widen the change for no benefit. No behaviour changes: the validation logic, the prefill handling and the scale copy stay exactly as they are. So nothing needs a test, though the build should still succeed. A quick search for other leftover tags in comments across the project is worth doing.